The DaA resolve-data code names `tagUserInfoHead` and imports `DRAVOLIN.Common` only to read a player's chair, gender and similar fields from `DA_SceneDataMgr.PlayerList`. It should compile without depending on that namespace or spelling out the element type, as part of a wider cleanup of stale imports across the DaA code.

In the score handling, `DaAResolveData` walks `Singleton<DA_SceneDataMgr>.Instance.PlayerList`, skips null entries and matches `wChairID` against the chair index to copy `cbGender` and other fields into `ScoreInfo`. The local is typed as `tagUserInfoHead`, and that explicit type is probably the only reason the file still has `using DRAVOLIN.Common`. Other files in the project are also shedding usings that no longer resolve or are no longer needed, so this one should follow.

I could fully qualify the type instead, but that keeps the file tied to wherever the type lives. Using `var` lets the compiler take the type from `PlayerList` and drops the import. The fields used (`wChairID`, `cbGender`, and the rest of the loop) must still exist on whatever `PlayerList` holds, and nothing else in the file may still rely on `DRAVOLIN.Common`; I still need to check both. A build of the file is the main check. Beyond that, a settlement should still fill each chair's gender from the matching player.